Columns in our grids can't be given a custom header name for export from XAML. The `CustomHeaderNameForExport` attached property is registered on `GridViewExportHelper`, but setting it in markup doesn't work. Exported files should be able to carry a header text that differs from the on-screen column header, set directly in XAML like the helper's other settings.

`GridViewExportHelper` registers `CustomHeaderNameForExportProperty` as an attached property of type string with a null default. It has no static Get/Set accessor pair, though. The XAML parser needs that pair to recognise an attached property, so writing `helper:GridViewExportHelper.CustomHeaderNameForExport` on a column fails to resolve. Code-behind also can't read the value conveniently. The property exists but is unreachable from markup.

The fix is the conventional pair of accessors, `GetCustomHeaderNameForExport` and `SetCustomHeaderNameForExport`. Each takes a `DependencyObject` and wraps `GetValue`/`SetValue`, the getter with a string cast and the setter with a string parameter. The names must match the registered name exactly, or XAML still won't find them.

Next, the export routine needs a look. It should probably use the getter and fall back to the normal column header when the value is null or empty. The XAML that labels columns also needs updating. A test should set the property on a column and check that the exported header uses it. A second test should check that an unset column keeps its usual header.